In the sequencer window, dragging a row in the grid tree does nothing useful. Dropping a row before or after a sibling should reorder it under the same parent. Dropping a channel row onto a top-level row should copy that channel's events onto the target row as one undoable step. Separately, editing jobs started on a protected sequence should be refused with a clear message rather than quietly running or failing. Both matter because reordering and copying rows are routine editing work, and a protected sequence must stay unchanged.

The drag-over handling already decides what a drop would mean. It allows Copy when the dragged item has an EventCollectionChannel and the target's parent is a top-level row, and it refuses cross-parent drops otherwise. The form still lacks the logic to turn a drop into an action. It needs to pull the dragged and target rows out of the drag event, work out their parents, and then move or copy. It also has nothing small and reusable for refusing edits when IsProtected is set, so every edit path would have to repeat that check and its message.

To find the two rows, I take the TreeNodeAdv array the tree puts in the drag data and use the Tag of its first node as the source SequenceGridItem. The target is the Tag of the node under the DropPosition. Three cases are not a drop at all: missing or empty data, a tag that is not a grid item, and a row dropped on itself. In those cases the helper returns false so the handler can simply return. I keep this static and separate from the action so that each tree's DragDrop handler can share it.

For a move, I require both rows to have the same non-null Parent, because a cross-parent move is already treated as invalid. I look up both indices in parent.Nodes. When the drop position is NodePosition.After, I step the target index forward by one. When the source sits above the target, I step it back by one, since removing the source first shifts everything below it up. I then do RemoveAt and Insert. Only the main tree (treeView1) triggers GridTreeReloadMain. The other tree probably refreshes through its model, but that still needs a look.

For a copy, I use the existing clipboard path rather than writing a new one. I copy the source channel's cells over the whole sequence, from 0 to TotalCentiseconds, and paste them into the target's EventCollection inside an UndoRedo transaction named "Copy Row", so the user can undo it in one step. Afterwards I start the background intensity calculation, because the target's output has changed. I considered copying the event objects directly, but that would skip the paste rules and the undo bookkeeping that PasteCell already handles.

CheckProtected returns false when the sequence is not protected. When it is, it shows "This sequence is protected and cannot be changed." under the caller's caption and returns true. Callers can then start with an early return. Moving these responsibilities here probably leaves several usings unreferenced in this file, including Media, Sequence.Actions, SequenceLib, Tools and UserServices. I intend to drop them and confirm the build still passes. The DragDrop handlers for both trees also need to call the new helpers.

Tests should pin down the following. Moving a row down with a Before drop and with an After drop lands it exactly where the indicator showed. Moving a row up is not shifted. Dropping a row on itself, or on a row with a different parent, changes nothing. A copy pastes the source's events onto the target, and one undo reverts them. With no Sequence loaded, both actions do nothing. On a protected sequence, the message appears and the edit does not happen.